The launcher's game settings panel breaks when the game has saved its system config compressed. Default.SystemConfig.Gbx files in UserData or an offline profile can be stored that way, and the panel should then still show the current values, such as resolution width. Saving should apply the user's edits, and resetting should restore the default seed in every config it manages. If the component that reads compressed configs is missing or has been altered, the panel should say so plainly and ask the user to repair the installation. It should not guess or write anything.

The settings codec (GameSettingsCodec) probably works only on plain Default.SystemConfig.Gbx bytes. When the game writes the file compressed, the launcher can't reach the chunk data, so the fields don't load and save and reset can't work. The new console program handles the decompression. It reads one JSON line with action "decode-system-config", an input path, an output path and expected_sha256. It checks the input's hash, sets Gbx.LZO to SafeLegacyLzo, decompresses with Gbx.Decompress, writes the output, and prints ok with source and output hashes. On any failure it prints ok false with the error message and exits 1. The earlier tests in this test file already cover that contract, including that no output file appears on failure.

I'm running decompression in a separate process instead of loading the LZO code into the launcher. That keeps the launcher's own dependencies unchanged. The cost is that the launcher has to confirm the helper is the one it shipped with. A helper that is missing or changed should produce the message "The game settings component is missing or changed. Repair the installation." in the game-settings-status label, and the launcher should not try to read the config at all in that case.

Several configs can exist at once, and the panel has to show the right one. In the first test the UserData config is backdated by five minutes, and last-offline-launch.json points at an offline profile whose config holds width 1600. The panel must show 1600, not the UserData value of 1280. Save should report "Game settings saved. They apply to your next online or offline game." and keep the edited 1920 on display. Reset should show 1024, the seed's width. It should also leave both files byte-for-byte equal to the uncompressed seed, which shows that reset writes the plain seed and does not re-compress. I still need to check how the launcher picks the source config and whether save writes to every managed config.

The tests build compressed fixtures with ScoreCodecTests.Compressed over GameSettingsCodec.Apply of the seed, placed under a LauncherHarness state directory. One test runs the full read, save and reset cycle. The other appends a single space to TMForever.ScoreCodec.exe and expects the repair message. The harness and installer probably also need to ship the helper and record its expected hash, and that still needs a look.